The desktop forms' designer code still refers to caption, border and title settings through the old Ixdevex.UI.Desktop namespace. It uses the old member names CaptionPosition.Left, BorderType.GroupBox and TitleVisibility.OnBorder. These enums now live directly under Ixdevex with renamed values, so the PrincipalForm designer and the other forms no longer match the control library they are built on. The forms need to point at the current enum types and values so they build and open in the designer again, with the same captions, borders and grid titles as before.

PrincipalForm's designer initialisation sets txtIdentification.CaptionPosition to Ixdevex.UI.Desktop.CaptionPosition.Left. It also gives both grids, grdPackageGrants and grdWorkspaces, a BorderType of Ixdevex.UI.Desktop.BorderType.GroupBox and a TitleVisibility of Ixdevex.UI.Desktop.TitleVisibility.OnBorder. The enums have moved into the Ixdevex namespace, and their members now describe intent rather than a specific look. For each old value I need the new one that matches it. For captions, Left becomes CloseAligned, a caption placed beside the field at CaptionDistance. For the grid border, GroupBox becomes SingleContent. For the grid title, OnBorder becomes AlwaysVisible. The other form designers make these same substitutions, so the mapping stays consistent across the project.

I could add a using directive or an alias and keep the old spellings, but that only works if the old member names still exist, and they probably don't. Designer files are also regenerated with fully qualified names, so any hand-written alias would be lost the next time the form is saved. Writing the fully qualified new names is what the designer itself would produce. In some other forms the serializer wraps the value in a redundant cast, which suggests those enums may be flags types. Here I keep the plain form the file already uses, so I don't churn lines that don't need it.

The main edge case is meaning, not syntax. I'm assuming SingleContent plus AlwaysVisible renders close to the old group-box-with-title-on-border look. That needs a visual check on PrincipalForm, because the new BorderType may not draw its title on the frame. I keep CaptionDistance, the fonts and the colours as they are, so layout should stay stable. Beyond this form, I still need to search the whole solution for any remaining Ixdevex.UI.Desktop references, including hand-written code, resource files and tests, and update them too. Otherwise the build breaks in places not yet covered.

For testing, the decisive check is that the solution compiles and that each affected form opens in the Windows Forms designer without serialization errors. A small smoke test could build PrincipalForm and assert that txtIdentification reports CaptionPosition.CloseAligned and that both grids report SingleContent and AlwaysVisible. That pins down the mapping so a later rename doesn't silently change how the form looks.